Older workspace files store an elevation view's marker offset as a two-value markerShift, one value along the line and one for depth. When such a view's marker is moved only along, through view.moveMarker with just an along value, the depth part of the old shift is lost. The marker jumps back to its default depth. Moving along alone should keep the depth the file gave it.

Today ElevationMarkers.Placed(view, depth, along) reads only the Along of the current placement. It removes ShiftKey and writes the new along. It writes a depth only when one is passed in. So with a null depth and no stored DepthKey, the depth offset that lived in the legacy shift disappears, because nothing else carries it. I want to take the whole placement tuple: shift, stored depth and offset. If no depth is passed, none is stored, and the offset is non-zero, I write the shift back as [0, offset]. Its along part is zero because along now lives in its own key. I could turn the offset into an absolute DepthKey instead, but the offset only has meaning relative to a computed depth. Keeping it in the legacy form is the simpler choice and avoids guessing. An existing stored depth still takes precedence, so it is left alone.

The test opens a legacy file. It has a plan and a south elevation with extents -5..5 and markerShift [1,3]. It moves along to 2, then checks that the plan's mark for "e" reports depth -7. That pins down that the offset of 3 survived the move.